The button-selection code in ButtonShipSelectHelper.TurnSelectedColor is noisy. It declares a loop variable and then casts it again into a second variable. It also fetches a component it already holds. The loop should read directly, with the same behavior, so that the pattern stops spreading through the project's UI and gameplay scripts.

TurnSelectedColor paints its own Image orange. It then walks every ButtonShipSelectHelper that FindObjectsOfType returns. For each one whose gameObject is not my_GO, it calls TurnUnselectedColor. Today it does this with extra steps. The foreach variable `thing` is already typed as ButtonShipSelectHelper, so the cast into a separate `bssh` repeats work the foreach cast has already done. Then `bssh.GetComponent<ButtonShipSelectHelper>()` looks up the component it already is.

I'll make `bssh` the loop variable itself and call TurnUnselectedColor on it directly. The comparison against my_GO stays as it is, so the clicked button is still skipped. The same redundant-cast loop appears elsewhere, in ClearPersistentData.ClearData and the campaign and mission loops in SP_Panel, so I'll tidy those the same way. Nearby GetComponent(typeof(...)) casts get the generic form. A test should check that one button turns selected and every other ButtonShipSelectHelper turns unselected.